The serial-number key-filtering test runs two almost identical loops, one for keys that must be accepted and one for keys that must be refused. This duplication makes the test harder to read and extend. The same accepted and refused keys should be covered in a single, compact check.

The test checks that `serial` has a MaxLength of 16. It then gets the non-public `OnKeyPress` method on `Control` by reflection and invokes it for each character. The first loop covers "09AZ.\b" and asserts that `Handled` stays false. The second loop covers "az-/ " and asserts that `Handled` becomes true. Apart from the character set and the expected value, the two loops are the same: build a `KeyPressEventArgs`, invoke, assert.

I am merging them into one loop over "09AZ.\baz-/ ". Whether a key is expected to be handled comes from whether it appears in "az-/ ". The assertion compares that membership with `press.Handled`, so both directions are still checked. One cost is that the failure message loses its "refused"/"taken" wording and only names the key, which is still enough to find the culprit. The backspace character stays in the accepted group. No production code changes.